The self-test process test reads the captured output by blocking on the task's Result inside a synchronous test. xUnit analyzers flag blocking on tasks in test methods. The test should wait for the output without blocking the thread, and check the same start and end text as before.

Right now SelfTestProgramRunsToTheEnd is a void test. It starts the self-test executable, waits for it to exit with a timeout, and kills it if it hangs. It then asserts that the process exited and that its exit code is 0. After that it reads output.Result twice, once for the "Starting tests" prefix and once for the trimmed "All tests done" suffix. output is a task that is still collecting stdout. Reading its Result blocks the thread, and xUnit's analyzer warns about that. It can also deadlock under a synchronization context.

I'll make the test async Task and await output once into a local string, then run both assertions against that string. Awaiting once also keeps the test from reading the result twice. The exit and exit-code checks stay before the await, in the same order. I need System.Threading.Tasks for Task. The test should still fail if the output lacks either marker.